Calls to the folder dialog in the file import dialog still carry explicit bool and string casts on `Show()` and `FolderName`. Other callers across the codebase are dropping the same casts. These two should go too, so the import dialog reads cleanly and matches the rest.

In FileImportDialog, the folder-picking handler builds a StandardFolderDialog. It checks `(bool)oGetFolder.Show()` and returns if that is false. Later it passes `(string)oGetFolder.FolderName` to `oGEFolderButton.SetMethodResult`, then enables the start/stop button. These casts look left over from when the dialog members returned a usual. The same cast removal is happening elsewhere: `Show()` on SaveAsDialog, `FolderName`, ListView `Checked`/`GetText`, and `Caption`. That suggests the typings on those members probably changed, so the casts are now redundant.

I only drop the casts and keep the control flow exactly as it is. The second argument, `__Usual.ToObject(oGetFolder.FolderName)`, stays as it is, because it deliberately boxes the value. I still need to confirm that `Show()` returns bool and `FolderName` returns string here. If either one still returns a usual, `!` would bind to a user-defined operator or fail to compile. A quick test would pin down that cancelling the dialog leaves the start button disabled, and that choosing a folder passes the chosen path through unchanged.